The LTOP settings dialog does not line up with the adjustment settings model. When saved settings are loaded with automatic parameter generation on, the code that fills in free-adjustment stations compares against planimetric and altimetric definition-mode names that do not match the ones the rest of the LTOP module now uses. It also imports namespaces it no longer needs. The loading path should use the same definition modes as the combo-box handlers and the measurement-file generator. That way a reloaded configuration selects the same free-adjustment stations a user would get by picking the options by hand.

When settings load and control points exist, this code calls SetControlPoints and then decides whether to pre-fill free-adjustment stations. For planimetry it acts only when AdjustType[0] is Free, automatic generation is on, and cboFreeFixedPtPla has text. In one mode it passes just the fixed point to SetFreeAdjStPla. In FixedPtsAndScale it passes the fixed point and cboFreeAziPt. Other modes do nothing. For altimetry it calls SetFreeAdjStAlt with cboFreeFixedPtAlt only when AdjustType[1] is Free, generation is on, the text is non-empty, and the altimetric mode matches one specific value. The trouble is which values it checks. It compares against PlanimetricDefinitionMode.FixedPointsAndCenter and AltimetricDefinitionMode.OriginalPoints. The surrounding LTOP code is moving to different members of LtopSettings.LtopAdjustment.FreeAdjustDef.

The companion code settles which modes are right. The measurement generator writes stations only in PlanimetricDefinitionMode.FixedPtAndFictiveAzi, and it uses the single planimetric fixed point. The altimetry combo handler calls SetFreeAdjStAlt only when the mode is AltimetricDefinitionMode.FixedPt. The "fixed point alone" branch here therefore has to key on FixedPtAndFictiveAzi, and the altimetry check has to key on FixedPt. Loading then reproduces what the UI handlers do. I will keep the structure and all the other guards as they are and change only the enum members and the comments that name them. Changing what each branch does would be a separate decision.

I will also drop the imports of dortavel.geodesy.transformer and dortavel.geodesy.dataextractor. I believe nothing in this file needs them anymore. Another file in this module now spells out transformer.Point in full, so the unused imports may also make short type names ambiguous. I still need to build to confirm that no remaining reference depends on them.

Edge cases stay as they are. Empty fixed-point text skips both branches. A non-Free adjustment type skips them. FixedPtsAndScale with an empty azimuth text still passes the empty string, which is what happens today. A test should load settings for each planimetric mode and assert what SetFreeAdjStPla receives: one name for FixedPtAndFictiveAzi, two for FixedPtsAndScale, and no call otherwise. It should also check that SetFreeAdjStAlt is called only for FixedPt with a non-empty fixed point.